The command-line tool can seed a database, apply a rule, import by example, back up, and invoke AI tools. It has no way to drive the rule editor that the desktop app uses. So there is no quick, headless way to check that adding an operation to a rule saves correctly and creates a new version. I want a command that takes a database, a brand/feature/variant, and an operation type key. It should add that operation to the matching rule the way the editor would, print the resulting operations with their descriptions, and report the new version, if one was made. The usage text should list the new command.

Today the top-level switch over args handles seed, apply, import and backup, plus the tool form that is matched before it. Everything else falls to Usage, which prints a single line listing every form and returns 2. None of these paths touches the shared view models. The only way to exercise RuleEditorViewModel and MainViewModel end to end against a real PatchRepository is therefore through the UI or the unit tests.

I'll add an edit form that takes db, brand, feature, variant and typeKey, and put it in both the switch and the usage string. The handler opens the repository writable, because the editor saves as fields change. It builds the editor the same way the new tests do, with a DescriptionGeneratorService over a PluralizeService and VersioningEnabled set. It wraps the editor in a MainViewModel whose CurrentUserEmail is Environment.UserName, since there is no signed-in user on the command line. I'll reuse the view models rather than write operations through the repository directly. Calling UpdateOperations would skip the editor's validation, the descriptions and the versioning path, and checking those is the whole point.

There are edge cases. GetRule can return null, and then I print which triple is missing and return 1. AddOperation throws ArgumentException for an unknown key, as the tests show with "bogus", so I catch that, print its message and return 1. CommitCurrentRuleVersion may return null when nothing is new, and I print that instead of failing. After the add I list every operation by TypeLabel and Description, so the defaults for the new operation show up next to the existing ones. Two things still need a look: whether AddOperation saves right away or only once the fields are valid, and what Author and Comment end up holding.

The rule editor and operation editor tests already cover the view model behaviour. For the command itself, a test should pin down four things: exit code 1 for a missing rule, exit code 1 plus the message for an unknown type key, and on success one output line per operation followed by the version line. I also need to confirm that the project references the shared assembly the new usings point to.